The hex2float32 helper decodes a big-endian signed 16.16 fixed-point value from a byte array, but its public property num1 and its local num2 say nothing about their roles. Callers should set a property named offset instead, so the code reads clearly without changing results.

Right now output() returns 0 if bs is null. Otherwise it reads four bytes starting at num1. The first two form the integer part, and the last two add fractions over 256 and 65536. If the sum is 32768 or more, it subtracts 65536 to give the two's-complement negative. An out-of-range index lands in the catch and yields 0. None of that needs to change. The only problem is that num1 and num2 tell a reader nothing.

I'm renaming the public property to offset and the accumulator to value, and updating the comment to match. I considered keeping num1 as an alias for compatibility, but that keeps the meaningless name alive. Since this is a small internal helper, I'd rather update every caller that sets num1, probably through object initializers in other files, and let the compiler find any I miss. A test should check that bytes 00 01 80 00 at offset 0 give 1.5. It should also check that a null bs and an offset too close to the end both return 0, and that a leading byte at or above 0x80 comes out negative.